The function block diagram round-trip tests each repeat the same work: create a temporary file, save the diagram into it the way the project saves it, open it again, read the diagram back, and delete the file afterwards. That block is copied between tests, so each one is long and its actual checks are buried in file plumbing. A change to how saving or reading is called would also have to be made in every copy. I want that shared save-and-read-back step written once, and each test reduced to building its diagram and checking what comes back, with the same checks as now.

Today there are two round-trip tests here. The first builds an INPUT, an AND and an OUTPUT block joined by two wires. The second builds a single block with a constant "0" secondary operand and an Integer data type. Each then creates a file with Path.GetTempFileName and saves through FBPSerialization.Instance.SaveFunctionBlockDiagram, passing the block count, wire count, FBPElements, the stream, the SymbolTable and the TextObjectElements. Each reopens the file, calls ReadFunctionalBlockDiagram with the symbol table and the value 173, runs its asserts inside the try, and deletes the file in the finally. The two copies match exactly apart from the asserts.

The problem is duplication, not wrong behaviour. Any new round-trip test would copy the block a third time, and the meaning of 173 is unclear to me. I would rather that value sit in one place than be repeated at every call. The ladder serialisation tests have the same copied write-then-read pattern and are being trimmed in the same way, so the test suite stays consistent.

I'll pull the file handling into a private static method. It takes the CircuitDiagram, saves it to a temp file, reads it back and returns the List<IFBEntity>. The read returns from inside the using, so the stream is disposed before the finally deletes the file.

I considered two alternatives. One is a fixture class that owns the temp path and cleans it up in Dispose. That is heavier than two tests need, and it spreads the lifetime of the file across the class. The other is a helper that only returns the path. That would leave the open-and-read code and the cleanup in every test, which is the part I want gone. Returning the entities keeps each test to building a diagram and asserting on the result.

Moving the asserts out of the try changes when they run. They now execute after the file has been deleted. That is fine because the returned list is fully materialised in memory, and nothing in the asserts touches the file. One small difference on failure: before, a failing assert still triggered the delete through the finally. Now the delete has already happened before the assert runs. Either way the file does not survive. If saving or reading throws, the finally in the helper still removes the file. The second test's check that there is exactly one function block, via Single, keeps the same strictness.

No production code changes, so the tests should pin down exactly what they pinned before. For the three-block diagram, the block types come back in order INPUT, AND, OUTPUT. The allocation numbers match the originals. There are two wires, the first wire's source and end connectors belong to the first two read blocks, and the second wire ends on the third block. For the single block, operand 4 reads back as "0" and the data type as Integer. If all of these still pass unchanged after the extraction, the refactor has preserved behaviour.